Several electrics behaviours that users rely on have no regression coverage. Deleting a device should take the wire ending at it away too. A program line should be able to set a digital ohmmeter's resistance, a pointer ammeter's shunt and a galvanometer's resistance, and the current variables should follow. Pointer meters with a full-scale current of 0 must not end up with broken needles. A freshly placed multimeter should read sensibly on its resistance and 10 V ranges. I want tests that pin each of these so a later change cannot quietly break them again.

The existing electrics tests already have the basic building blocks: Scene to reset, Place to drop a prefab, Wire to join posts, EngineLoop.Run to advance frames, and AcrossSource for a meter straight across the source. Each behaviour I want to cover can be driven from the outside through these, plus the property panel via SendMessage("SetPropertyPanel")/"ApplyPropertyPanel" and Lab3D.propertySets. So I am only writing tests here. No production code changes, and I am not asserting anything about how the fixes work inside the device scripts.

Wire deletion: I wire a source and a 20 Ω resistor in a loop, delete the resistor with Lab3D.DeleteLabObject, let LabSceneLayout.RunClean settle, and expect no _Wire_S objects left. The point is that the delete button removes only the selected device, and the wires attached to it have to go without further action.

For the program-driven cases I need to type a line the way a user would. Appending to LabProgram.CXs[0].cxs and running a few frames should be enough, because RunElectrics_S runs the program every frame. Reading a variable back goes through LabProgram.BLs and NameToIndex. I keep both as small local helpers. The digital ohmmeter is set to 3 V, zero internal resistance and 1 A maximum, and over 20 Ω that gives 0.15 A. Writing "<name>_阻值 = 10" should drop it to 0.1 A, and the "_电流" variable should read the same. An edge case is easy to miss here: the default showName contains an underscore, so the variable name has more than one underscore. I assert that explicitly so the test shows why it matters.

Zero full-scale current is the likely source of NaN needle rotations, probably from a division by that value. The voltmeter and microammeter start at 0. For the ammeter and the galvanometer I set 0 through their panels, with the ammeter also given its usual 65 / 0.44 / 0.11 shunt values. I build each meter in series with 6 V and 20 Ω through a shared helper that takes an optional setup action run before wiring. Then I check that no needle's localRotation.w is NaN. The needle paths differ per prefab, so I look each one up by its own child path.

For the ammeter shunt, the meter is wired on posts 0 and 2. Setting "#_r3电阻 = 20" should give 6 / (20 + 65.44·20/85.44). The galvanometer starts at 240 Ω, so it carries 6/260 A. Setting "_ycdouble_I_MaxGr = 40" should give 0.1 A, meaning it still behaves as a plain resistance, and "_ycI_m" should equal the negated cell current. I compare against -cells[0].i rather than an absolute value so the sign convention is pinned too.

The multimeter as placed, after a click on its XuanNiuJia hot area, should be on R×1k across 20 Ω. Nearly full-scale current flows, so the needle swings past 0°, which the engine reports as 180° to 360°. I assert that range rather than an exact angle. On DV10 across the source it should be 100 kΩ, so 60 µA, not a short. I assert that to 7 decimals.